Two tests in RoutingMainTabViewTests each define the same pair of local helpers. One reads a brush's colour, the other collects the bounds of the matrix's geometry fills drawn in that colour. The copies are identical. When one changes, the other has to change with it, and a third matrix-rendering test would need a third copy. The behaviour and the assertions should stay exactly as they are. Only one shared definition should remain, with a short comment saying what it returns, so that future tests can reuse it.

Two tests in RoutingMainTabViewTests repeat the same local helpers. One expands the first channel group and input stream and waits for unmapped squares. The other is the talkers matrix test that toggles expansion. Each defines a local `Of(IBrush?)` that casts the brush to ISolidColorBrush and takes its Color. Each also defines a local `Fills(IBrush?)` that renders the matrix through the existing `Draw(matrix)` helper, keeps the GeometryDrawing children whose brush is a solid colour brush of the same Color, and returns their bounds as a List<Rect>. The two definitions match character for character. The only reason they are locals is that they close over the `matrix` variable.

This duplication is the whole problem. Nothing is broken. But the matching rule, which compares by colour rather than by brush identity, lives in two places and could drift apart. The `Draw` helper is already a private static method of the class, so the natural place for the fill query is next to it.

I will hoist `Fills` to a private static method that takes the RoutingMatrix as its first parameter alongside the brush. I will fold the colour lookup into the predicate instead of keeping `Of` as a separate helper, because `Fills` is its only caller. I considered a local static function or an extension method on RoutingMatrix. The class already keeps `Draw` as a plain static helper, so matching that is simplest, and an extension would make a test utility look like part of the control's API.

Edge cases stay as they were. The brush is cast with the null-forgiving operator, so a null or non-solid brush passed in still throws, exactly as `Of` did before. Comparing by Color means any fill of the same colour counts, whatever brush instance drew it. The tests already depend on this, for instance where the pair's fill and the overview's cutting lines both use the collapsed item colour, and the largest rectangle is picked by area. Each call still re-renders the matrix via `Draw`. This matters inside `ProgramChain.Until` polling, where the query must observe the latest state rather than a cached drawing. Keeping the call inside the lambdas preserves that.

At the call sites, every `Fills(brush)` becomes `Fills(matrix, brush)`. That includes the `Unmapped()` and `Pair()` locals, the `Until` conditions that wait for eight marker fills, the ordered marker list, and the `AssertInside` checks against the cutting-line fills. `AssertInside`, `Unmapped` and `Pair` stay local because they are specific to their tests. I will add a short doc comment on the new method saying it returns the bounds of the rectangles filled in the brush's colour. That is the same kind of consolidation I am making in the channel routing view tests, where the repeated drag sequence becomes one helper.

No new test is needed, since this is a refactor of test code. The existing assertions stay as the check. In the unmapped case that means eight marker fills, no DrawingGroup children, and markers within the unmapped area. In the talkers case it means markers stacked row by row inside the pair, and the collapsed square's width equalling ChannelGroupCollapsedWidth. If both tests still pass with identical expectations, the shared helper behaves the same as the two local copies did.